The Fox use-case wrappers under MontagemMoveis, such as the one that obtains montadoras, still decide success by comparing output.Status against the old Resource.ConstantesSaidaUseCase.StatusSaida.Sucesso constant from the ConstantesSistema namespace. They should check success through the shared status-operation constant in Enterprise.DB.Utils, so every use case compares status the same way.

Today this wrapper runs the use case and builds a result carrying output.Erro. It converts output.Resultado.Montadoras into a Fox cursor only when output.Status equals Resource.ConstantesSaidaUseCase.StatusSaida.Sucesso, and it imports Enterprise.DB.ConstantesSistema just for that check. The sibling wrappers in MontagemMoveis, including the Historico and Itens ones, use the same pattern. The status convention is probably now defined by StatusOperacao in Enterprise.DB.Utils, so I plan to switch the comparison to StatusOperacao.SUCESSO. I won't keep the old path or add a mapping layer, because a single source of truth is simpler.

I'll swap the using directive and leave the cursor conversion and error handling as they are. The same edit goes into each related wrapper. Some of them also drop an unused Enterprise.DB.Usuario import. Before relying on the compiler, I still need to confirm that SUCESSO holds the same value and type the use cases actually assign to Status. A test should pin down two things: a successful output produces a populated cursor, and a non-success output leaves Resultado unset while still passing Erro through.